In WaterDestination's setup code, the local that holds the parsed "boiled" flag is named boiled2. The suffix suggests a second variable that does not exist. It should read plainly, in line with the wider cleanup of unclear names across the project, and behaviour must stay the same.

The setup code in WaterDestination reads the "boiled" param from info. The comment there says the flag is stored as an int, and any value of 1 or more counts as boiled. The result goes into a local called boiled2, which is then passed as the last argument to waterHolder.Init along with max, amount and waterType. There is no boiled1 or other boiled value in this method. The "2" only makes a reader look for a counterpart, and it probably just hides the meaning. I'll rename it to boiled. This is purely a naming change: the ">= 1" check, the params read, and the Init call stay the same.

This belongs with similar renames in other files. There, same1/same2/same3 become sameAmount/sameType/sameBoil, DfsQueue becomes DfsStack, and temporaries are folded away in CameraMover. There is no logic to test. The only check needed is that the method still compiles and that a "boiled" value of 0 and a value of 1 still produce unboiled and boiled holders.